A control-limit record misbehaves in three ways. Asking for an alarm check on the latest value (index -1) with calculated values reads past the array. A limit type beyond the end of a rule set picks a rule row that does not exist instead of the last one. A cloned record loses its M-of-N settings and limit history, so it alarms differently from the original.

In CheckAlarm, when useCalculatedValue is set and calculatedValueSrc exists, the code always indexes CalculatedValues[index]. A negative index, which callers use to mean "the current point", fails there. I'll make a negative index read calculatedValueSrc.CalculatedValue, the latest value, and leave non-negative indexes as they are. In the SetControlRule path, rulenum is clamped to controlrulearray.GetLength(0). That upper bound is one row past the end, so an oversized rule number, such as a limit type past the basic set's last row, indexes out of range. Clamping to GetLength(0) - 1 keeps it on the last valid row, which for the basic set is the upper-limit rule.

The copy routine copies the text, message, operator and index fields. It skips numberValuesInCalculation, numberValuesForRuleViolation and alarmRule, and it does not copy controlLimitValues. A clone of an M-of-N rule therefore evaluates a different rule with no limit history. I'll copy the three scalar fields and Clone the DoubleArray rather than share it, so the clone's history stays fixed when the original keeps appending. This probably assumes source.controlLimitValues is never null, which still needs a check. Tests should cover three things: CheckAlarm with index -1 against the newest mean; a clone of a WECO 2-of-3 rule alarming like the original; and the clone's ControlLimitValues length staying put after the original adds another value.